The spurious-emissions analysis setup still builds its cells with the legacy alias names of its enums. Filter shapes use Gaussian and FFT, and detectors use Positive, Peak and RMS100. Some display attributes also use older names such as MetricPrefix.Unity, RoundMode.Normal and UnitsType.Ratio. Those aliases are being retired across the Lancer measurement code, and once they are gone this setup no longer compiles. It should refer only to the canonical enum members. Defaults, selectable ranges and on-screen formatting must match what users see today, so the cleanup does not change behaviour.

The setup code creates the filter shape and detector cells in three forms: external, non-CISPR and CISPR. Their defaults and ranges are written with alias members. Gaussian and GaussianIF are equal to RBW, and FFT is equal to MIL6dB. Positive is equal to PlusPeak, Peak to CISPRPeak, and RMS100 to CISPRAvg. Those aliases are coming out of the DetectorType and Filter declarations, so every use in this file has to move to the member it stood for. The CISPR-enable setter also rebuilds the ranges of m_detector_CISPR and m_detectorExternal with RMS100, Positive and Peak, so it needs the same treatment as the constructor.

Each alias was a plain equality to another member. Swapping in the target member therefore keeps the underlying values identical. The external and non-CISPR filter cells default to RBW, and the non-CISPR range becomes RBW and MIL6dB. The external and non-CISPR detectors default to CISPRPeak; the non-CISPR range becomes PlusPeak and CISPRPeak, and the external range becomes PlusPeak, CISPRPeak and QuasiPeak, plus CISPRAvg and Average when CISPR is enabled. Nothing about ordering or membership changes. I could keep the aliases and mark them obsolete instead, but the enum owners are deleting them. Related files are already moving from long constant-style names such as TRACE_DETECTION_PEAK to the short canonical forms. Doing the rename here keeps this area consistent with them.

The display-attribute changes need more care, because they are not all one-to-one. MetricPrefix.Unity and MetricPrefix.NoPrefix both become MetricPrefix.None. UnitsType.Ratio becomes UnitsType.None for the excursion cell and for the relative amplitude start/stop cells. RoundMode.Normal has no single replacement. For the video bandwidth cell it becomes RoundMode.None. For the excursion cell it becomes RoundMode.Significant with 1 digit. For the start/stop frequency cells it becomes RoundMode.Significant with 6 digits. I choose per cell based on how each value is meant to read, and I keep the digit counts as they are. I need to confirm that Significant with those counts renders the same text as before.

The main edge case is persistence. The filter and detector cells are in the ExportImport save subset. If EnumCell writes enum names rather than integers, older saved setups could contain "Gaussian", "Peak" or "RMS100". Those names would no longer parse once the aliases are gone. This still needs a look in the serialization code. If names are written, a mapping on load will be needed. Because the values are equal, any saved data written as integers is unaffected. Remote or SCPI paths that accept these names as parameter strings probably need the same check.

Other code probably needs to follow. The UpdateFilterShape and UpdateDetector functions may still compare against the old member names. So may any code outside this class that reads these cells, and they must be moved to the canonical names too. The build will catch the direct references. I also have to search for string literals or reflection that use the alias names, because the compiler will not catch those.

Tests should pin down several things. The default of each filter and detector cell should be checked, along with the contents and order of each range before and after CISPR is enabled. The formatted text of the video bandwidth, excursion, start/stop frequency and relative amplitude cells should be compared against current output, so a rounding or prefix change cannot slip through. Finally, a round trip through export and import should load a setup saved before this change into the expected filter shape and detector.